Two pieces of persisted startup state don't behave as they should. First, IsFirstLaunch keeps returning true on every launch after the first one. It should be true only on the launch right after install and false on each later launch. Second, the UI guide "done" marks aren't kept apart by guide name. Finishing any guide counts as finishing all of them, and a mark can never be cleared. Each guide needs its own mark that can be set or cleared, so that guides trigger independently.

Init reads FIRST_LAUNCH with a default of -1. It only does anything when the value is negative: it writes 1 and seeds the first-run defaults. Nothing ever writes it again, so IsFirstLaunch, which compares the stored int with 0, reports true on every later launch. I'll add an else branch that writes 0 whenever the stored value is already non-negative. The first run keeps 1 and every later Init records 0. Doing it in Init rather than inside IsFirstLaunch keeps the query free of side effects. The comments on Init and IsFirstLaunch also need updating. A test should check that IsFirstLaunch is true after the boot, then call Init again and check that it is false.

GetUIGuideMask and SetUIGuideMask both build storeKey from UI_GUIDE_DONE and the name, but then read and write the key string.Empty. Setter also ignores its flag. So one shared slot answers for every guide, and it can only ever become "YES". I'll use storeKey in both. The setter will write "YES" or "NO" according to flag, and the getter keeps treating only "YES" as done. Passing false then really resets a guide, so the map tests should stop deleting the empty key and call SetUIGuideMask with false instead. One test should also check that marking BigLevelToSmallLevel leaves SmallLevelToGame unset. Any guide state players already saved under the empty key won't carry over. Other callers probably need a look for any reliance on the shared slot.